The dashboard chart control builds its title badly. Setting Attribute or ModeName adds "/value" to whatever the title already says, so setting either one more than once repeats text, and the result depends on the order properties are set. The title should always read source item, then attribute, then mode (when present), for example "Pump/Speed/Auto", however often those properties change. Also, a chart restored from a saved dashboard is not tied to a points data source the way a live chart is, so its series shows nothing until something rebinds it.

Today the else branches of the Attribute and ModeName setters do `title.Text = title.Text + "/" + value`. The deserialization constructor only gets "Pump/Speed/Auto" because SourceItem resets the title first and the other two setters run in that order. Any later change, such as picking a new attribute in the designer, stacks segments onto the old text. That comes from appending instead of working out the title from the current state. So I will add one private helper that builds the title from `_siteComponent`, `_siteComponentProperty` and `_modeName`, and have both setters call it. I choose this over, say, trimming the last segment before appending, because a rebuild is idempotent and doesn't care about order.

Edge cases for the helper: an empty or whitespace attribute gives `_strNotBound`. An empty source item puts `_strNotBound` in front of "/attribute". An empty mode leaves off the trailing segment. I only change the else branches. The if branches of the setters stay as they are. I also update the constructor comment so it no longer talks about appending.

The second problem is in the constructor. Setting ChartStream reloads the layout, and the restored chart's series is then probably no longer tied to a data source. After the properties are restored, I will get "Series1" from `chartViewer1.Chart`, set its DataSource to "Points1", add a `ChartDataSource` over an empty ArrayList with that name, and call Reload. This probably matches how a fresh instance is wired up, and I still need to check that against the normal construction path. If a saved layout has no "Series1", the `as` cast gives null. I'll leave that for now, but it needs a look.

Tests should check these things. Setting Attribute twice to the same value gives no repeated segment. A deserialized control shows "Pump/Speed/Auto". An empty mode gives "Pump/Speed". After deserialization, Series1's DataSource is "Points1".